If the ECU emulator is not running when the program first tries to reach it, the program never notices it later, even after the emulator starts. It should keep checking on each pass, so that an emulator started late is still detected and used.

Right now the block that registers the HTTP channel and connects the `IWolfECUEmulator` proxy also contains the `SetRTDList` and `Ping` calls, and the whole block is guarded so it only runs while `emu` is unset. The connect always yields a proxy, so `emu` stays set whether or not the ping works. After that first pass the block is skipped, and `Ping` never runs again. If the emulator wasn't up at that moment, `bPong` is never set true later. A remoting call to an absent server probably throws rather than returning false, which is another reason the first failure is fatal for detection.

I keep channel registration and `Connect` one-time, because registering the channel twice would fail. I move the `SetRTDList`/`Ping` call outside that guard so it runs every pass whenever `emu` is non-null, and I wrap it in a try/catch so a missing emulator only leaves `bPong` at its current value and doesn't crash the loop. I'll fix the comment to match. A test should start the program without the emulator, then start the emulator, and confirm the next pass gets a pong.